The sound output is off-centre. Stereo 8-bit is unsigned, so the middle value 128 is silence, but the startup buffers and silent frames are written as 0. The mixer also adds the three AYs and the beeper upward from 0, cutting loud mixes off at 255. The result is a constant offset, with clicks at start and stop and clipping when several sources sound together. Recovery from an underrun also has a flaw: when the stopped source plays again, it can repeat audio it has already played. The audio should be centred on silence, leave room for the mix, and resume cleanly after an underrun.

The source is set up with four buffers of a zeroed byte array in ALFormat.Stereo8. Frame adds each AY chip's bytes and the beeper into a sum and stores Math.Min(sum, 255). Stereo8 samples are unsigned, with silence at 128. So today's "silence" sits at the lowest level, and every sound rises from there. The signal carries a large DC offset. Opening the device or stopping a tone makes a click. A full-level tone plus the beeper already goes past 127, and summing more chips runs into the 255 clamp.

My fix is to fill the startup silence with 128 and have Frame produce 128 + sum / 2, still clamped at 255. Halving the levels keeps the combined AYs and beeper in the upper half instead of clipping at once. Centring on 128 keeps silence silent. I could scale by the number of chips instead, but halving keeps the tests' expected values simple: a lone full tone peaks at 128 + 63, and an envelope top reaches 191. The tests need updating to match. Rise detection now looks for a change away from 128, the quiet side should read 128, and the ABC/ACB mixes should come out as 128 + (127 + 64) / 2 and 128 + 32.

The underrun path in UnqueueBuffers also needs work. It refills and requeues the buffers that BuffersProcessed reported. If the source then reads as Stopped, it calls SourcePlay, and a stopped source plays its whole queue again from the head. Buffers that finished after the count was taken are still queued with their old audio, so they replay stale sound, and they come ahead of the fresh frames. To fix this, I record which buffers I filled in this call. On a stop, I read BuffersProcessed again and unqueue all of them. The ones already filled go back first, in their original order. The rest get fresh frames from Frame, since they were never refilled. Moving the BufferData and queue steps into one helper keeps the two paths the same.

Edge cases: a stop right after refilling, where everything counts as processed, and a stop with no buffers filled this call, where every finished buffer gets a new frame. Any test should pin down the centred levels and a flat 128 on the silent side.